The HWP export code refers to its character-shape font description through the unclear name `zurZ`. That name is available project-wide as a second name for `ZOneFontInfo`, so the same type shows up under two names in fields, constructor parameters, list types and comments. Anyone reading the char-shape code has to work out that they are the same thing. The code should use `ZOneFontInfo` everywhere and stop offering `zurZ` at all. This is a pure readability cleanup: the exported HWP output must not change.

Right now `X8Lbq` in `zOrZ` clears `x6IcQ` and registers 굴림 as 0 and 바탕 as 1 in `x5IcQ`. It then adds five default shapes to `xrJcQ` by constructing `zurZ` objects. The comment there describes the font id as "the second zurZ argument". Later the CHARSHAPE writing loop pulls each entry out as a `zurZ charShape`. Everything compiles only because a `global using zurZ = ZOneFontInfo;` sits at the top of the file that documents the font description.

I'd rather remove the alias than just prefer the real name in new code. While the global alias exists, both names stay valid in every file, and new uses of the opaque one will keep creeping in. Once it is gone, the compiler flags every leftover reference, so nothing can be missed quietly. That means the rename has to happen everywhere in one go. The affected places are the `xrJcQ` field and the `pCharList` constructor parameter in `zOrZ`, the `charList` field and constructor in `zLrZ`, and the `fieldInfo` list in `zquZ`. They must all agree, because the same `OZList` instance is passed between these classes. Every `new` site also changes, covering the 5-, 7- and 12-argument forms. The comment in `X8Lbq` should name `ZOneFontInfo` too.

In the same pass I'm replacing the unclear `zumZ` casts on radio/check components with `CheckBoxInputComponent`. That type's `Xu6q`, `Xs6q`, `Xp6q`, `Xx6q` and `Xt6q` calls stay exactly as they are. Since only type names change, behaviour should be identical. I'll check two things. First, the project builds with no remaining reference to `zurZ`. Second, exporting a sample report still writes shape ids 0 to 4 once each, with the same fonts, sizes and colour.